Tests across the job test classes keep repeating the same two steps to join a room: send a join request, then wait for ROOM_JOIN. Some classes also carry their own private helper for this. Joining a room should be a single shared call on the test client, so the tests stay short and consistent.

Today every job test that needs a room does the join by hand. It sends a JoinRoomRequest through c.Sfs and then calls Wait(SOLLAVOEvent.ROOM_JOIN). In this file that happens in the client factory for "Lobby", and again in the audio stream test where b rejoins "Lobby" before logging out. Two other test classes each define their own private static Join(TestClient, string). One of them also takes asSpectator. Both read the Room out of the ROOM_JOIN event's EventParam.Room.

I'll put one Join(room, asSpectator = false) on TestClient. It returns the joined Room, so callers that need the room get it and the rest ignore it. I'm adding a method to the client rather than a shared static helper class because the tests already call c.Wait and c.Sfs on the client. This file then calls c.Join("Lobby") and b.Join("Lobby"). The private helpers in the other classes go away. TestClient needs the Entities using for Room. Nothing about the tests' behavior should change, so the existing assertions still apply: joining as a spectator, a join after an unban, and the USER_ENTER_ROOM seen by the other client.